The Network Topology view for a FlexRay channel fails when an ECU's connectors don't line up with the channel order. For each ECU it takes the connector at the selected channel's position, not the connector that references that channel. An ECU attached only to the second channel, with a single connector, makes indexing throw. An ECU whose connectors are in a different order shows another channel's frames. Each ECU under a channel should list the Tx and Rx frames of the connector that belongs to that channel, in any order, so mixed single- and dual-channel clusters display correctly.

Right now the per-channel topology code in `tvECU_AfterSelect`'s path reads `ECUs[ECU].FECU.CONNECTORS`. It then indexes `connector.CONNECTOR[AChnIndex]` for both OUTPUTS and INPUTS. The existing comment admits the assumption: every ECU needs at least AChnIndex + 1 connectors, and those connectors must follow `channelList` order. That is wrong for an ECU such as a gateway that hangs only on channel B. `FECUListOfChannel[AChnIndex]` puts it in the map because one of its connectors has a CHANNEL-REF to that channel. Indexing by position then either runs off the end or lands on the wrong connector.

The fix is to pick the connector by channel ID. There is already a helper, `GetTransmitterWakeupChannel(ECU_TYPE, string AFQN)`, that returns the connector whose channel reference matches. I make it public rather than writing a second lookup. I pass it `uFibex.FChannelList[AChnIndex].id` and cast the result to `flexray.CONNECTOR_TYPE` so OUTPUTS and INPUTS stay reachable. Reusing it keeps the map-building rule and the display rule the same. Since the ECU got into this channel's map through that same reference, a match should exist. I still need to check what the helper returns when nothing matches, because a null would fail on the OUTPUTS access. The tree-tag comment should stop saying `connector.CONNECTOR` depends on channel order.

Tests should add a GatewayCtrl ECU that receives BrakeFrame only on channel B. Channel 1's topology should then list BrakeCtrl and GatewayCtrl. Clicking GatewayCtrl's Rx entry should show BrakeFrame with receiver GatewayCtrl. The receiver-name query for channel 1 should return GatewayCtrl, the parameter grid gains a third ECU column, and the saved JSON keeps GatewayCtrl's RxFrames for channel 1.